In the enemy that stays put and shoots bullets, the attack code stores the spawned bullet in a local called `gameObject`. That name shadows the component's own `gameObject` property, which makes the line confusing to read and easy to misuse later. The local should get a name that says what it holds, and the behaviour must not change.

In the attack branch, when `enemyState` is `EnemyState.Attack`, the code plays `soundAttackBullet` and instantiates `objBullet` at `tfPointAttackBullet.position`. It stores the result in a local named `gameObject`, then calls `AttackBullet` on its `BulletEnemyManager`. The call passes the facing direction taken from `-transform.localScale.x`, the player position, the speed, the damage and the collision force. Inside this method, the local hides the inherited `gameObject` property. If someone later adds a line meant to touch the enemy itself, such as a `SetActive` call, it would hit the bullet instead, and the compiler would not complain.

I'll rename the local to `bullet` and use it in the `GetComponent` call. I'm not rewriting the logic, and I'm not using `this.gameObject` elsewhere to get around the clash. The same cleanup is going into other scripts: the magnet loop variable `g`, the hoisted `pos` in the item ring, and the redundant `transform.GetComponent` calls in the monkey. Nothing else in this method changes. A check should confirm that a spawned bullet still receives the same arguments and that firing still works in play mode.